When the player is escorted to the ambulance, they stand in the normal idle pose at the destination instead of the arrest idle pose, even though the state marks the base animation as playing. Separately, non-player peds play the hands-up walk during the turn even when hands-up animation is disabled for them. Both should follow the intended animation settings.

On arrival, the player branch checks that the arrest idle dictionary from L.ArrestIdleDict() is loaded. It then calls SET_PED_KEEP_TASK and sets _baseAnimPlaying to true, but it never starts the animation. So the flag claims the arrest idle is running while the ped is really idle. The fix is to issue TASK_PLAY_ANIM with L.ArrestIdleDict() and L.ArrestIdleClip() inside that loaded-dictionary branch, before keep-task is set. I use duration -1 and flag 49 so the clip loops with upper-body control. That way keep-task has an actual task to keep, and the flag matches what the ped is doing.

In the turn logic, non-player peds call AnimUtils.PlayHandsUpWalk whenever the hands-up dictionary is ready. This ignores _useHandsUpAnim, the setting that probably exists to turn that pose off. I add _useHandsUpAnim to the guard. When it is false, _turnAnimPlaying stays false, so I still need to check that the later heading-task step does not depend on that flag being set. A test should confirm two things: the player loops the arrest idle clip on arrival, and a ped with _useHandsUpAnim false turns without the hands-up walk.